The RS232 transport says it read the full requested byte count even when the serial port hands back fewer bytes. A caller can then treat leftover buffer contents as data received from the instrument. Read should report how many bytes actually arrived. Separately, the port settings dialog opened from Configure is never disposed after it closes. It should be released whether the user confirms or cancels.

Right now Read calls port.Read(bytes, 0, number), ignores what it returns, and then returns number. A serial port read can come back with fewer bytes than asked for. When it does, the caller believes the whole buffer is filled, and the bytes past the real end are stale. The fix is to store the return value and hand it back. The catch block that only rethrows can stay as it is. If the read times out or fails it still throws, so the new local is never returned unset and the compiler accepts it. Callers that loop until they have a whole frame will now see the true count. Whether every caller copes with a short read still needs a look, since some may have relied on the count always equalling number.

Configure builds an RS232Form, shows it with ShowDialog and then drops it. A form shown modally is not disposed when it closes, so each call leaves a form behind. I'll wrap the form in a using block and keep the copying of settings in and out exactly as it is. Both returns sit inside the block, so the form is disposed on OK and on cancel alike. A test should pin down that a short read reports the smaller count.